When two callers wait on the same Resources load for an id and one of them passes no callback, or the id's own object registers itself (as MachineLeveling does on awake) before the load finishes, the InstantiatorManager throws. Waiters should each get exactly one callback with the registered instance, and nothing should throw.

Today, in InstantiatorManager, a waiting caller's callback goes into compIdToCallbackHash whether or not it is null. The first caller for an id goes into the fresh list, and later callers are added in the else branch. A caller passing null therefore leaves a null entry, which probably blows up when the callbacks are invoked. Separately, when the load completes, the code reads compIdToCallbackHash[typeId].Count without checking the key. If the loaded component, or another object for that id, registers itself meanwhile, registration has already fired and removed the callbacks, so that lookup fails.

The fix has two parts. I always create the list when it is missing and add the callback only when it is non-null. After the load, I treat a missing key as zero callbacks and guard the deleteCallbacksAfterUse cleanup with the same check. I still need to confirm that RegisterInstance fires and removes the waiting callbacks. The test calls GetInstanceOfTypeFromResources("TransitionUI") once with null and once with a collecting callback, registers its own TransitionUI, and runs a few frames. It should pin down that the collector received only that instance and that EngineLoop recorded no exceptions.